Renaming an AS data-generate setup does not stick: the new caption lives only in memory until some later save, add or delete, so closing the tool loses it. Keeping the same name is also rejected as a duplicate. Separately, if a background job finishes before the loading window appears, the window stays open instead of closing. I want renames written to disk at once, and the wait form never left hanging. Tests should cover both cases.

In the AS form's rename handler, the duplicate check runs over every entry in m_config.Info, including m_info itself. So confirming the current caption, or any rename that matches the entry being edited, is reported as "已存在相同的配制信息。". When the check passes, only m_info.Caption changes; nothing persists it. The fix is to skip m_info in the Exists predicate and call m_config.Save() right after assigning the caption. The Java form has the same pattern and needs the same fix. While I'm there, I'll dispose the frmAdd dialogs on every path, including the early return on a duplicate. I'll also guard the blank-field message with validate. The break only leaves the container being walked, so without the guard, several empty boxes in different containers each raise their own message box.

The loading form probably needs to remember a Close that arrives before it is shown and act on it once it is shown. How it does that still needs a look. The test calls Close before ShowDialog and adds a 3000 ms timer as a fallback so a failure can't hang the run. It then asserts that ShowDialog returned in under two seconds. The rename test drives the modal frmAdd from a timer: it fills C_TextBox_Text with "新标题" and invokes C_Button_OK_Click. It then reads the config back through a fresh ConfigManager and checks that the single AS entry has that caption.